On the result screen, the experience bar animation misbehaves when the reward crosses a level boundary. After a level-up the fill can jump ahead or run with a wrong, possibly negative, remaining amount, and the loop can run one step too long. The bar should fill smoothly through each level-up and stop exactly at the total.

The coroutine advances `time` by `Time.deltaTime` and interpolates `currentExp = startExp + time / timeMax * expReward`, looping while `currentExp <= totalExp`. When `currentExp` reaches `expToNextLevel`, it rebases: `startExp` becomes the current value and `expReward` becomes `totalExp - currentExp`. It then adds another `Time.deltaTime` to `time` instead of resetting it. The time already spent therefore carries into the new segment, and the interpolation starts partway through, so the bar jumps. Because `currentExp` can overshoot `totalExp` in a frame, `expReward` can also go negative and push the bar backwards.

I'll reset `time` to 0 at each level-up so every segment animates from its own start. I'll clamp `expReward` with `Math.Max(0, ...)`. I'll also make the loop condition strict, so it ends once `totalExp` is reached instead of running another pass when the value lands exactly on it. The slider text already clamps with `Math.Min`, which stays. The finishing code after the loop still needs a look, to be sure it sets the exact final values. A test should cover a reward spanning one or more level-ups, and one ending exactly on a level threshold.